When an elevation slot fails to measure partway through a layout pass, the method returns false with failReason "MeasureFailed". The viewports already created for earlier slots stay on the sheet as orphans. A failed attempt should leave the sheet clean so that a fallback or retry starts fresh.

In three places the code loops over the ordered views and calls CreateElevationSlot for each, adding every successful measure to the measures list. When one call fails, it sets failReason = "MeasureFailed" and returns false at once. The measures already collected in that loop probably each own a viewport placed on the host sheet, and nothing removes them. A caller that tries another layout strategy would then stack new viewports on top of stale ones, or hit placement conflicts.

The fix is to call DeleteViewportsForMeasures(doc, measures) just before each of those returns. That helper probably already exists for the file's other cleanup paths; I still need to check that it does and that it tolerates an empty list, because the very first slot can fail. I add the same call at all three sites so their behaviour stays the same. A test should make the Nth slot fail and assert that no viewports from slots 1 to N−1 remain afterwards.